The daily task window still depends on the old UI and kernel layer: it closes through GameUIMgr, opens the player scene through UIMgr with UIId values, and imports the gMain, LobsterFramework and Scripts.Kernel namespaces. The rest of the game's screens now go through UIManager and PageType. The window should build and behave like those screens: its close button closes it, and its go button opens the player scene page.

DailyTaskUI is a BaseWindow. CloseBtn still asks GameUIMgr.Instance to close UIId.DailyTask, and the first go button calls UIMgr.Open(UIId.PlayerScene). Sibling windows such as GetGoldUI and SettleUI are already moving to UIManager.instance.OpenPage and ClosePage with PageType, and they use Close() to close themselves. I'll follow that pattern. CloseBtn becomes Close(), which hides this window without naming its own id. ui_GoBtn1 opens PageType.PlayerScene. Once nothing refers to the six old using directives, I drop them. I still need to check the rest of the file for other references into those namespaces, such as the time or activity data that UpdateTaskProgress reads, so that it compiles without them. I also need to confirm that PageType.PlayerScene exists.

TopTime builds span, span2, time, ts1 and ts2, then formats a countdown. I'm switching the label to format span's hours, minutes and seconds in place of ts2. That leaves ts2 and its chain unused. I should first check what span holds, so that the label still shows the time left until reset and not some other duration. A test should open the window through UIManager, click the close button and see it deactivate, click the go button and see the player scene page open, and check the format of the top timer text.